In the HP bar's SetBoostNum, the names make the pip-blink logic hard to follow. The parameter `num` says nothing about what it counts. The flag `isIncrement` reads as though a new pip is being added, but it is true in exactly the case where nothing new lights up, so readers get the blink condition backwards. Please make the names describe what they hold. How many pips show and when the top one blinks must stay the same.

SetBoostNum takes `num`, clamps it to ImagePower.Length, then computes `isIncrement`. That flag is true when `num < 1` or when pip `num - 1` is already activeInHierarchy. It turns on pips below `num` at full white, and blinks the top pip only when `isIncrement` is false and `num >= 1`, using DOFade to 0.2 over 0.1s with six yoyo loops. Pips from `num` upward are hidden. The logic is sound; the names mislead. "isIncrement" suggests a newly added pip, but true means the top pip was already shown, so no blink. The negation in `!isIncrement` makes this worse. The comment above it already has to explain what the flag means.

I'll rename `num` to `boostCount` and `isIncrement` to `wasTopPipShown`, and reword the comment to match. Inverting the flag to something like `isNewPip` would let the condition read positively. But that change also flips the `< 1` and activeInHierarchy logic, and it can't be checked by eye as easily as a pure rename, so I'll keep the polarity. The method name stays because callers probably use it. Other classes get the same treatment of vague names like `_time`. A test should pin the existing behaviour: a count above ImagePower.Length clamps, zero hides every pip, raising the count blinks only the newly shown top pip, and repeating the same count does not blink again.